If training is started while the label mask images cannot be read, the failed load leaves the trainer stuck. Even after the masks are available again, pressing Start does not begin training. A failed start should not block a later one. Once the data is readable, a new Start should train as normal.

The scenario is a training start that fails during data loading. That happens, for example, when the `*.label.png` masks are missing from the working directory. Probably the trainer service or the loading code leaves some state behind after the exception: a busy flag, a half-built module, or a task that never completes. A later Start is then ignored or fails too. The fix belongs in the service's start and load path, which still needs a look, so that a load failure resets state and is reported rather than left dangling. I don't want to just guard against missing files up front, because any read error should recover the same way.

The test in TrainTests should pin the whole sequence down. It moves the masks aside, presses Start, waits about a second, and presses Stop. Then it restores the masks and presses Start again. It must then see the ResUNet module and, within the existing timeout, a ValidationOutputImage, which proves the second start really trains. Stop after a failed start must also not throw.